A Bluetooth device that is paired but not currently connected is reported as Unknown, and a connected one as Attending. Unknown is also used elsewhere to mean "still pending". Paired-but-disconnected devices should show as available rather than in a vague state. Connected devices should show a clear paired/connected state across the hub.

When the Bluetooth connection status changes, this handler maps Connected to AvailabilityStatusType.Attending and everything else to Unknown. It then writes the result to the capability and calls DHDevice.UpdateStatus(). It only does this when the status is Connected or the device is not in D2DAttending. Attending is just an alias for Paired, and Unknown is overloaded: the connection service treats a device status of Unknown as "still pending". I want disconnected-but-paired gear to read as Available and connected gear as Paired. I plan to drop both Unknown and the Attending alias from the enum, so the compiler finds every remaining use.

Dropping them means other code has to move too. The connection service's pending check compares against Available. NFC-only last-seen devices and newly created NFC devices use Available instead of Unknown. The charging-plate model compares against Paired. The connected-gear counters accept Paired alongside Connected. The status text maps Paired to the connected string. Available now means "pending" in one place and "present but idle" in another, so the connecting flow probably needs a closer look. Tests should pin down that Connected maps to Paired, that any other status maps to Available, and that Paired gear is counted as connected.